The SequenceSetupLibrary source files still import namespaces they no longer use, mostly the SequencePanelLibrary ones (Controls, Controls.Input, Screens) and parse utilities. This adds noise and ties the setup library to the panel library for no reason. The imports should reflect actual usage, with behavior unchanged.

This file imports DRADEVIO.OpenAPISDK.SequenceCommonLibrary.IF.ParseUtilNS, SequencePanelLibrary.IF, and its Controls, Controls.Input and Screens sub-namespaces. It probably uses none of their types. Whatever it does use likely comes from CommonLibrary and the SequenceSetupLibrary.IF.Common namespaces (ControlNS, CustomSettingNS, DetailSettingNS and others), and those imports stay. The same clutter appears across the setup library's IF and Facade files, including OmniXML, SequenceMessageBase and many Common.*NS imports, so I want to clean them up together rather than one file at a time.

Deleting the directives is safer than touching any type references, because nothing executable changes. The risk is that a type name quietly resolves through one of the dropped namespaces, or that an extension method comes from one. So I still need to check each file's body before I trust the removal. A full build is the real test: it has to compile with no new errors or ambiguity warnings. Once every file is clean, I should also check whether the project reference to SequencePanelLibrary is still needed.